Testing a MySQL connection through an SSH tunnel always forwards through local port 22. On any machine that already listens on port 22, such as one running its own SSH server, the tunnel can't start and the test reports failure even when the credentials and the remote host are fine. Two tests running at the same time also collide on that port. The connection test should get its tunnel on a free local port and connect through it. A failed attempt should not leave an SSH client undisposed, and reading the key file should count as a test failure rather than escaping the method.

Right now the SSH branch of the connection test points `connBuilder` at 127.0.0.1 with a hard-coded port 22. It builds a `ForwardedPortLocal` bound to 127.0.0.1:22 that forwards to `mySqlHost:mySqlPort`. The comment already admits the weakness: if anything on this machine listens on 22, `Start` throws and the method returns false. That false looks the same as a bad password. The key file read, the `PrivateKeyFile` parse and the client construction all sit before the `try`. A missing key file or malformed key data therefore throws out of the method instead of returning false, and the catch never disposes the `SshClient` it created.

The fix is to let the OS choose the port. I'll bind `ForwardedPortLocal` to port 0 and, after `Start`, read back the real port for `connBuilder.Port`. SSH.NET doesn't expose the bound port in a way I trust here. `ConnectSsh` already reads the private `_listener` socket by reflection and takes its `LocalEndPoint`, so I'll do the same thing. That keeps one approach in the codebase instead of two. The other route I considered is probing for a free port with a throwaway `TcpListener` and passing that number in. It has a race between releasing the probe and the forward binding the port, so port 0 is better. The reflection depends on the field name `_listener` in the SSH.NET version we ship, which is worth remembering on upgrades. If the field is ever missing, the lookup probably throws inside the try and surfaces as a false result, not a crash.

I'll move the key read, the key parsing, the client construction and the port binding inside the `try`. The catch's promise then holds: any SSH failure, including bad key data, returns false. The catch now calls `ssh?.Dispose()`. `ssh` may still be null if the failure came before construction, so the null-conditional matters. The success path keeps its existing `finally`, which closes the connection and disposes `ssh`. Only its comment changes, since the tunnel now frees whatever port it got rather than 22. The note that this client stays local and never replaces the shared `_ssh` still applies.

The same hard-coded 22 exists in the RPCServer library's `TestMySql`, and that one gets the same treatment: a port-0 bind, reading back the listener port, and disposing both the client and the forwarded port on failure. I should check whether other callers or connect paths still assume 22 anywhere.

For tests, I want several things pinned down. A connection test should succeed while something already holds local port 22. Two concurrent tests should both succeed. The connection should go to a port that isn't 0. An unreadable key file should return false rather than throw. After a failed attempt, the client should be disposed and no listener left behind.